On the YDOTT and vallanix_YDAI sub-channels, each time the loading tip initialises it drops another entry from the shared, cached loading-tips list. Tips steadily vanish over a session, and the list may eventually run too short. One specific tip should be hidden exactly once on those channels.

Right now the code reads LoadingTipsConfig into GameManager.StaticDataMgr.LoadingTipsList only when that cache is null. The channel check, however, sits after that block, so it runs on every call. For YDOTT and vallanix_YDAI it calls RemoveAt(2) on the cached list, not on a copy. The existing comment already says each call removes another entry. Init also runs again when the overlay already exists, so repeated loads keep shrinking the list. Once fewer than three entries remain, RemoveAt(2) probably throws.

My fix is to move the channel-specific removal inside the null check, so it happens once, right after the table is read. I could instead filter a local copy on every call, but that means allocating each time. Trimming the cache once keeps every later reader consistent. Whether other code depends on the untrimmed cache still needs a look. The re-running Init and extra coroutine are a separate issue that I'm leaving alone. A test should init several times on these channels and assert the list length drops by exactly one. On other channels the length should stay unchanged.